A parameter in the highlight update helper is spelled "visbileFlags". Other identifiers across the codebase carry similar typos. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is.

UpdateHighlight takes a highlight, the flags it was wired to, and a mask of visible flags. It returns early on a null highlight. Otherwise it ANDs the two flag sets and passes the result to SetVisibleStyleFlag, so a highlight whose flags are all hidden receives None. The third parameter is named visbileFlags, which reads as a typo and defeats anyone grepping for "visible". The fix is a pure rename of the parameter and its single use inside the method. Because it is private, its callers all sit inside this class. Probably nothing uses the name as a named argument, but a quick search for "visbileFlags:" is cheap.

The same cleanup applies to local and private identifiers elsewhere: gcToGraveyarUiSound, disableCouroutine, gallerArtLerp and hastLastModifiedTime. Each one is local or private, so renaming it changes no behaviour. No new test is needed. The existing build and highlight behaviour should simply still pass.